Difficulty checks across the bullet patterns compare m_difficult against bare integers like -1, 0 and 2. Readers cannot tell which level each number means, and the existing comments label them inconsistently. The checks should name the difficulty levels so each one reads unambiguously, with no change to behaviour.

In SEAttack4SShootDown, ProcessPattern gates two things on m_difficult. The "<= 0" check decides whether the 9% random skip applies. The "== 2" check picks the 7-bullet hard spread over the 3-bullet one. The same magic numbers recur in switch cases and comparisons throughout the other patterns and the MiddleZaco enemies. I am moving every site to the SEPatternBase.EPatternLevel members, so 0 becomes e_Easy, 2 becomes e_Hard and -1 becomes e_VeryEasy. The type of m_difficult has to become that enum, or the enum must convert, for these comparisons to compile. That declaration, and its use in the MiddleZaco classes, which are MonoBehaviours rather than patterns, still needs a look.

The ordered comparisons only keep their meaning if the enum's underlying values match the old integers. So e_VeryEasy must be -1, e_Easy 0 and e_Hard 2, with whatever sits at 1 between them. I will check the enum definition for this. I am leaving the Japanese comment calling <= e_Easy "normal or below" as it is. A test should confirm that each difficulty still produces the same bullet counts and the same skip behaviour as before.